The test method names across the Xsa.Presentation test project are written as long PascalCase sentences. Examples are RepeaterSubscribesToItsSourceOnlyWhileAHandlerIsAttached and UnitTablesHoldEveryAntennaUnit. These are hard to read in the code and in test runner output. The wanted outcome is that every test name reads as a plain sentence with words separated by underscores. No test behaviour should change.

Each [Fact] in these test classes has a name that is a whole sentence run together in PascalCase. In this file there are three such methods, covering the event repeater, the range-adding observable collection and the unit tables. The SaveRecall, shortcut and gesture test classes follow the same style. When a runner lists these names, or a failure is reported, the long run-together words are tiring to read. Short runs of capitals, such as "AHandler" or "ADataPage", make it worse. I want lowercase words separated by underscores, with only the first letter capitalised, so that each name reads as the sentence it already is. I will apply this across every test class at once so that the convention stays consistent.

I only rename the methods. The test bodies, the assertions and the [Fact] attributes stay as they are. The tests are discovered through the attribute and not by name, so nothing else should need to change. I still need to check whether any runner filter or script refers to a test by its old name. There is no new behaviour to pin down. The existing tests should simply be found and pass under their new names.